The Wisp Lantern is identified by the bare number 6 in many places across the lantern addon: item descriptions, recipe registration, tooltips, equip and fuel handling, the ability key, emitter placement and description text. Each site repeats the literal on its own. That makes the code hard to read, and if the variant index ever moves, some site could easily be missed and the wisp would be treated like a fuelled lantern. Every place that asks "is this the wisp?" should refer to one shared definition, with no change in behaviour.

Right now every check for the wisp variant compares a kind against the literal 6. In this file that happens in three places. The description cache picks the relight text over LanternFuelRules.Instructions when kind is 6. The wisp recipe is registered with variants.Add(wispRecipe, 6). The tooltip patch branches on kind == 6 to show the mist-clearing, no-fuel text. The same literal also appears in the equip path and the per-frame fuel update, where it chooses WispRules.KeepLit over fuel.Advance. It appears in the ability key handler, in EmitterOffset, where it routes to WispVisual.Position, and in LanternVariants.Description. Nothing ties these sites together except the number.

WispRules already owns the wisp's lighting behaviour through KeepLit, so it is the natural place for a Variant constant. I will replace every `== 6` and the recipe's 6 with WispRules.Variant. I could have put the constant on LanternVariants, since that class holds names, icons and descriptions per index. But only the equip path and the per-frame fuel update need it right beside a WispRules call, so that is where it belongs. The value has to stay 6, or saved items and recipe mappings would resolve to a different variant.

This is a pure refactor, so the output should not change at all. I need to catch every site, including the recipe map entry. If the recipe map and the checks disagree, a crafted wisp would get fuel rules. I also need to confirm the Names and Icon arrays still line up at that index. A test should check that WispRules.Variant equals 6 and that LanternVariants.Of on a crafted wisp returns it. It should also check that the tooltip and description for that variant still say no fuel is required, and that other kinds still get fuel instructions.